On the branch division item page, ticking the own-item box makes the brand list ignore the selected item classifications: it shows every non-competitor brand instead of only brands within the chosen classes. The list should honour both filters together. The page also has some fragile spots. An item id of "0" narrows the grid to no items when it should mean "all". Building the division relation fails when division rows are missing. When the load fails, the page errors out instead of showing an empty result.

When chkOwnItem is checked, strDivision is assigned a fresh clause that joins CompanyMaster and keeps only IsCompetitor = 0. Because it is assigned and not appended, any classification filter already held in SelClasses is lost. My fix is to append " and " plus SelClasses when that string is non-empty, and nothing when it is empty, so the WHERE stays valid. The other brand-list code builds its filter from strItemClassification and needs the same treatment, so the two pages stay consistent.

In the branch-division-item query, ItemId is bound as a parameter whenever it is non-empty. A "0" coming from an "all items" selection probably filters everything out, so I also skip the filter when ItemId equals "0". The DivisionRelDesc relation is added with constraints on by default. If BranchDivisionItem contains a divisionid with no matching row in the Division table, that throws. Passing false for createConstraints keeps the parent/child navigation and drops the enforcement. Any loop that reads the parent row should still be checked for null handling.

After the try/catch that logs OdbcException, dv can be null if the fill failed. Reading dv.Table.Rows.Count then throws a NullReferenceException, so I store 0 in SessiondsSELECT instead. Tests should cover four cases: the brand list with the own-item box checked, with and without classes selected; ItemId "0" returning all items; orphan division ids loading without an exception; and a failed query leaving the session count at 0.